The host keeps a running record of every prefab-like field that a scene leaves empty, so it can report them when asked. Nothing needs that report any more, and the list keeps growing as scenes load. The record and its reporting should go. Empty prefab fields should still be skipped quietly, as they are now.

Right now the field-hooking routine skips any hookable field whose name contains "prefab" or "pfx", compared ignoring case, and returns null for it. Before returning, it adds the owner type name plus the field name to the static `Missing` list. That list is public, static and never cleared here, so it fills up across every object the host looks at. Its doc comment says the host reports the entries when asked. Since that report is being dropped, the list has no purpose. I will delete it along with the `Add` call. Prefab and pfx fields will still return null, so the skip stays exactly as it is. The `Empty` set of fields the game fills at run time is a separate mechanism and stays too.

Whatever the host uses to report `Missing` lives in another file. That code and any command that triggers it need removing in the same change, or the build breaks. I should search the whole project for other uses of `Missing`. A test should check two things: a field named like a prefab is still skipped and returns null, and ordinary hookable fields behave as before.